The unsecured Wi-Fi alert fires for any connected wireless network, including ones protected with WPA2 or similar. Users connected to their own secured home or office network get a "Possible Suspicious Wi-Fi Access Detected" event and toaster they should not see. The alert should be raised only when the connected network's authentication is open.

Separately, each time the network-stabilize timer fires, the LAN host scan handlers seem to be registered again. Their callbacks then run more than once per scan. Each tick should leave exactly one active subscription of each handler.

CheckIfConnectedOpenWifi runs "netsh wlan show interface", lowercases the output and looks only at the first line containing "state". If that line says "connected" and not "disconnected", it sets bWiFiNetworkConnected to true at once. It then reads the rest of the output to find the ssid line and calls DoCopyUnsecureNetworkToPickupFile with that name. The authentication line is never read, so any connected network counts as unsecured. That is the cause of the false alerts.

I'll keep the remaining output as an array so I can search it twice: once for the authentication line and once for the ssid line. bWiFiNetworkConnected becomes true only when a line containing "authentication" has "open" as the trimmed text after its last colon. Since the output is already lowercased, "Open" matches, and values such as "wpa2-personal" do not. The pickup-file copy runs only when that holds. The SSID lookup stays as it is.

One side effect is that the method's return value now means "connected and open" rather than just "connected". That matches its name, but its callers still need a look to confirm none of them relied on the broader meaning. I'll also wrap the Process in a using declaration so it gets disposed.

In OnTillNetworkStabilizeElapsed, the tick adds OnLANHostFoundCallback and a new LANHostFinishedDelegate to PingUtils on every run and never removes them. Each run therefore adds another copy of both handlers. I'll remove both just before adding them. A removal when nothing is subscribed is a no-op, and a new delegate instance for the same static method compares equal, so the removal finds the earlier one. I prefer this to a one-time subscription flag because it needs no extra state and keeps the tick self-contained.

The test should set NETSH_WLAN_AUTH to a secured value such as "WPA2-Personal" with state "connected". It should then trigger an address change and assert that no callback fires and that the SM_UNSECURE_NETWORK_CONNECT count is unchanged. It should then clear the auth variable, which the fake netsh probably treats as open, and assert that exactly one new alert appears carrying the SSID, along with the expected toaster message. The finally block has to clear NETSH_WLAN_AUTH as well.